Importing an invoice text file reports "Importado com Sucesso" even when lines could not be read or an invoice header failed to save. Bad lines are dropped without notice, and when a header fails its items, dates and payments are still written. A bad date can also spoil the invoice that follows. If the user declines the CNPJ prompt, the file stays open. If the file cannot be opened at all, no reason is given. The import status should say when there were errors, which lines and invoices failed and why, and a failed header should save nothing of its invoice.

Right now the reader loop wraps each line in a try whose catch is empty, so a missing field or an unparsable number drops the rest of that line and leaves no trace. The header save, which covers InsereNFe and the customer, carrier and package steps before it, has its own empty catch in each of the four places that flush an invoice. After it, execution reaches "if (verificaNf)" with verificaNf unchanged, so items, dates, referenced documents and payments are written for a header that was never saved. The final status is always the success text. The outer catch returns whatever Retorno already held.

I want one running text, erros, declared at the top of the method next to the other counters. The per-line catch adds the raw line and the exception message to it. To do that, linha has to be declared outside the try so the catch can see it. Each header catch sets verificaNf to false and adds "Nota " plus nNF plus the message, which names the invoice and skips the rest of it. Both return points choose between "Importado com Sucesso as" and "Importado com erros as" depending on whether erros is empty, then append erros. The outer catch builds a status that includes the exception message. I am not raising exceptions past the method, because the form shows the returned string in its log and the other callers expect a string back.

The reader is closed today only on the two success returns. When the user answers No to the CNPJ prompt, the method falls through with dadosArquivo still open. Closing it right after the while loop covers every path: the last invoice is still held in memory at that point and the file is no longer needed.

While reading the product passes I saw that the generated code is written to prods[nProduto].cProd. The comment says nProduto advances only after a successful CadProduto, so one failure makes the index lag behind the foreach. A later generated code then lands on the wrong element, and the second pass, which builds InsereProduto from prod1.cProd, sees an empty or wrong code. Produto is a reference type, so assigning prod1.cProd directly reaches the same object and does not depend on the counter. I am making that change in all four places and rewording the comment on nProduto to say that it only counts the successes.

Some of this has to change in the form code as well. AtualizaData parses dhEmissao and dhSaida with DateTimeOffset.Parse outside any try. A bad date probably throws into the per-line catch in the middle of a flush, and that is likely how one invoice's failure reaches the next one. It should catch the error and write it to the log, leaving both dates unset. regra3 swallows a failed division but returns its input unchanged. Returning "0" is more consistent with the zero cases it already handles. button1_Click should append to log.Text so that messages logged during the import are not overwritten by the returned status, and the two empty catches that currently swallow errors should write the exception to the log.

The test should start from the nfe400 sample and put in an impossible instalment date on the Y07 line and an impossible emission date on invoice 124. It should then check that the status says "Importado com erros", that it quotes the broken Y07 line, and that invoice 551000125 still has exactly one item and its own emission date. A second run on nfe310, with the invoice number changed to a non-numeric "20A", should report "Nota 20A:". The invoice count afterwards should show that nothing of that invoice was saved.